The getters in the Preferences class are harder to read than they should be. Several of them assign to local variables that are never read again, such as setting a string to "True" just before returning. Some reuse misleading names: the SaveMeUsed getter works with a variable called strTutorialUsed, and the unlocked-ball getter stores its value in strWorldUnlocked. There is also a stray double semicolon. A reader can easily think these lines store a default or touch the wrong key. The code should be cleaned up so it says what it does, with no change to what any getter returns or stores.

Today TutorialUsed, SaveMeUsed, Vibration and Sound all follow the same pattern. Each declares a bValue, reads the key through GetPreferenceValue and, if the result is string.Empty, sets bValue again to the same value it already had. It then assigns Convert.ToString(true) to the local string and returns bValue. That string assignment has no effect; the TutorialUsed comment even says it stores nothing and the key stays unset until the setter runs. Otherwise each getter returns Convert.ToBoolean of the stored text. So the real behaviour is small: an unset key gives false for TutorialUsed and SaveMeUsed, true for Vibration and Sound, and anything else is parsed.

The problem is readability, not a fault in the logic. An assignment of "True" right before a return looks like a default being written. It makes the Vibration and Sound getters look as if they persist something, which they don't. SaveMeUsed copying the strTutorialUsed name invites a wrong guess about which key is being read. GetUserUnlockedBall does the same with strWorldUnlocked, and GetUserUnlockedWorld ends with ";;". The rate-us getter assigns Convert.ToString(false) to sRateUsUsed only to return it. GetDecryptedPrefValue and SetEncryptedPreferenceValue each hold a fresh EnDec in a local named m_encryptDecrypt, as if it were a field.

I could make the dead lines do something by actually writing the default through the setter when the key is unset. That would change behaviour: the comments say unset keys stay unset until a setter runs, and other code may depend on that. So I'll keep it as is and just return the literal directly. I could also fold the four bool getters into one shared helper that takes a default. But that adds a new member for four short blocks, and each block is already clear once the noise is gone, so I'll simplify in place. I'll rename the locals to strSaveMeUsed and strBallUnlocked so they match their keys. I'll drop the extra semicolon and call new EnDec() inline, since nothing depends on keeping the instance.

Edge cases to keep intact: an empty string still short-circuits before Convert.ToBoolean, so that call never sees an empty value. Non-empty text still goes through Convert.ToBoolean exactly as before, including whatever it does with unexpected text. GetUserUnlockedBall must still call SetBallUnlockStatus with the sixteen-character default before returning it, because that getter, unlike the bool ones, does persist its default. The rate-us getter must still return "False", the text Convert.ToString(false) produces, not a bool. EnDec is already created per call, so calling it inline changes nothing.

The same cleanup fits elsewhere. In GUIListener, EnableUserWorld and EnableUserBall copy a field into a temporary, edit it through a StringBuilder and copy it back, while ChangeCharOfString copies a field into a temporary, edits it the same way and returns it. Those can build straight from the field and assign or return builder.ToString(). IsRateUsAvailable can return its expression directly. A repeated assignment to BallSwipeController.gemsCollected can go, and in the tutorial swipe controller, newBall can be declared where it is instantiated. All of these keep the same values.

A test should pin down the defaults with every key cleared. TutorialUsed and SaveMeUsed should read false, Vibration and Sound should read true, and each of those keys should still be unset afterwards. Writing true or false through each setter should round-trip. The rate-us getter should return "False" when unset. GetUserUnlockedBall should return the default string, and the ball key should then be non-empty. Reading back a value written through SetBallUnlockStatus should give the original string, so decrypting with a fresh EnDec still matches.